When the supplier editing screen opens, its data loads in the background after the constructor returns. If that load fails, for example because the supplier does not exist or the country list lacks the expected entry, the user gets no feedback. The screen just sits half-filled. The user should be told clearly, in Portuguese, that loading failed and why, instead of the failure vanishing silently.

The constructor starts InitializeAsync with a discard and does not await it, so the caller never sees anything thrown inside. That method loads product types from _productTypeService, fills SelectableProductTypes, calls RefreshData, and then either calls PrepareNewSupplier or awaits LoadSupplierAsync. Any of these can throw. The existing comment says PrepareNewSupplier uses First on Countries and throws if the list is empty or has no "PT" entry. A missing supplier is another case. Because the task is fire-and-forget, those exceptions are lost and the user sees a partially loaded screen.

Making the constructor wait is not an option. A factory or async init pattern would mean changing every caller, and the constructor comment already accepts that it returns before data loads. So I'm wrapping the whole body of InitializeAsync in a try/catch that reports the exception through the existing _messageDialogManager. It shows an error dialog with the "Erro" title, an OK button, the error icon, and the exception message prefixed with "Erro ao carregar dados:". I'll update the constructor comment to say this. The catch covers everything from the product-type load through the supplier branch, so a failure at any step produces one dialog, and later steps are skipped after the first failure. I still need to check whether the dialog manager is safe to call from wherever the continuation resumes. A test should make GetAllAsync, or LoadSupplierAsync with an unknown id, throw, then assert that Show is called with the error icon and that nothing escapes.